The mosaic program has no tests that walk through its real workflow: loading a source picture, scaling it, loading and cropping a tile folder, building the mosaic and saving it. Writing such tests is awkward today. The helper that answers modal dialogs during a test can stall together with the dialog it is waiting on, so a test that opens message boxes may hang instead of failing. Each test would also have to repeat the same setup and hand-build the expected German messages. I want these workflow tests to run reliably and stay short. Any bugs they uncover in tile loading should be fixed.

Today `Answer` answers dialogs with a Windows Forms `Timer` that ticks every 100 ms on the UI thread. On each tick it looks only at the last entry of `Application.OpenForms`. If that form is modal, visible and has an `AcceptButton`, and it has been the same form for three ticks, the tick stops the timer, records the `msgbox_text` field when there is one, calls `PerformClick`, and starts the timer again. Because it runs on the UI thread, it only works while that thread keeps delivering timer messages. If the dialog's loop stops pumping, for example while Mono is still bringing the dialog up, nothing ever clicks and the test hangs. It also gives up whenever the last open form is not the dialog, because it never looks further down the list.

I want the watching to happen on a thread of its own, with only the click done on the dialog's thread. A background thread sleeps 100 ms per round. It looks through the open forms for the last one that is modal, visible, has a handle and has an accept button. It keeps the three-round settle count, since pressing too early is exactly what can hang Mono. When it is ready to press, it hands the work over with `BeginInvoke`. I considered keeping the timer and only widening the search, but that leaves the press tied to the thread that may be blocked, which is the real problem. `Invoke` would be no better, because the watcher could block on a thread that is itself stuck.

Reading `OpenForms` from another thread can throw `InvalidOperationException` while the collection changes, so I treat that round as having found nothing. `BeginInvoke` can throw `ObjectDisposedException`, or `InvalidOperationException` when the handle is gone, so in both cases I skip to the next round. The dialog may also close between the check and the queued click. For that reason the invoked action checks again that the form is visible and not disposed before it reads the text and clicks. The watcher then waits on a `ManualResetEventSlim` for the press, in 100 ms slices, so that `done` can still end it. `finally` sets `done` and joins the thread, and only then is `boxes` returned. The list is only added to from invoked code on the form's thread, and it is read after the join. The thread is marked as background so that a stray watcher cannot keep the test process alive.

For the workflow tests I also need a few small helpers. `Fill` replaces each `$` in turn with the next value, so expected messages come from the language table rather than being copied into the tests. It assumes there are at least as many `$` as values. `Pattern` builds an anchored regex from message n, escaping each piece and letting every `$` match anything; it is for messages whose values are awkward to predict. `Options` fetches the `frm_opt` form. `Ready` builds a main form that has already gone through the first steps: a 60×40 source picture scaled to a given width (6 by default), and a folder of one-coloured 16×12 tiles (8 by default) cropped to 10 pixels.

The tiles in that setup are not square, so the crop in tile loading gets exercised. The loader reads `cheight` and `cwidth` before it applies the EXIF orientation rotation, and the crop then uses those stale values. A turned picture is therefore cropped with its sides swapped. I will move the size reading to after the rotation.

The tests should pin down several things. The source loader should report its error messages, reject other file types and broken pictures, and keep the previous picture. Scaling should keep the aspect ratio and produce the filled-in message. The pixel rules should hold: mean colour, threshold and brightness-only colour shift, closest tile by rank, and the stable descending sort. A tile that carries a rotation in its EXIF data should be cropped from its turned size. Running a whole dialog-heavy test should finish without hanging and return the message box texts in order.